Enemies only notice the player moving when a velocity component is positive. A player moving toward negative x, y or z is treated as standing still, so detection and chase speed depend on direction. Movement in any direction should count.

Every enemy state script (Type0, Type1, Type3, Type5, Type6) sets playerIsMoving when playerRb.velocity.x, .y or .z exceeds 0.4. That comparison is signed, so a velocity of -3 on x reads as not moving. A comment in Type0 even spells this out. Type6 has the same flaw in its chase-speed branch: speed 4 is only chosen when a component exceeds 3 on the positive side. The fix is to compare Mathf.Abs of each component against the same thresholds. I keep the per-axis test instead of switching to velocity.magnitude. A magnitude check would change when diagonal movement counts as moving, and it would change which speed tier Type6 picks.

In this test file, the setups that move the player with Vector3.right become Vector3.left. Positive movement already passed, so tests with negative velocity are what show the fix works. The ChaserTests move to X(-1) and X(-5) for the same reason. These tests should check that negative movement is detected and gets the right speed tier.